When a job is set to delete its source file after sending it page by page, the file is deleted even if sending stopped partway. That can happen with a TIFF or with a PDF converted to TIFF, for example when the review tool closes or the job fails. The user then loses the only copy of pages that never reached review. The source should be deleted only when every page was sent. Two smaller problems belong here too: per-page OCR text objects that are replaced are never released, and the wait for the review tool to become ready grows too slowly.

Right now SendTiffFilePageByPage opens the TIFF, starts the page-by-page tool and calls SendTiffPages. Once the using block ends, it deletes _sourceFilePath whenever _thenDelete is set. StartPdf does the same after SendPdfPages. Both send methods already work out a documentComplete flag and pass it to Tool.AllPagesSent, but they return void, so the caller never learns whether the run finished. That is the whole cause. The delete decision is made without the one fact it needs.

The simplest fix is to have SendTiffPages and SendPdfPages return the flag they already compute, then add it to the delete condition in both callers. There is already an overload, SendPdfPages with an out bool, that follows a different pattern. I prefer a return value on the void methods over turning them into more out-parameter overloads, because the callers only need the one bool. In StartPdf I start the local at false, so a path that never sends pages also never deletes the source. I still need to check which branch guards that delete block. If it is reachable when no page-by-page send happened, that would stop a delete that used to happen. The converted file's deletion stays independent of documentComplete, which is correct, because it is our own temporary file.

Next is the per-page OCR. GetOcrText(textContents, pageNum, hDib) can return a different object from the one it was given. When it does, the original textContents is never disposed. I will dispose it only when the result is not the same instance. Disposing it when they are the same would destroy what ocrText still holds. The wait for the review tool currently adds 100 ms on each retry. I will double it instead, so that a slow start does not mean a long run of short sleeps. The loop's starting value and its exit condition still need a look. Doubling from zero would never grow, and without a cap the last sleep could get long.

A test should send a multi-page TIFF with delete requested and cut the run short partway through. It should then check that the source file still exists and that a full run still deletes it. The PDF path needs the same pair of checks. It would also help to confirm that the OCR text instance ocrText keeps is not disposed too early.